The manual-play form's code-behind carries clutter that makes it harder to read and maintain. Locals are created and never used, notably a ListViewItem that is built, cleared and then abandoned before every renumbering loop. String properties are converted to strings again. Short-lived variables exist only to be used once, and the move-up and move-down handlers copy a reference into a second name for no reason. I'd like this code tidied so that each handler says only what it does. Behaviour, messages, timestamp formats and list ordering should stay exactly as they are, and the same kind of tidying is wanted in the other forms.

Several methods in this form repeat the same noise. `btnUpdateMusicListShouDong_Click` reads the task name as `tbTaskNameShouDong.Text.ToString().Trim()`. `Text` is already a string, so calling `ToString()` on it returns the same object and only adds a call. The start-playback path, `timerShouDongTingZhi_Tick` and the end-of-task logging branch each store `DateTime.Now` in `dtStartTime` and then format it once on the next line. In each case the variable is read exactly once, so formatting `DateTime.Now` directly gives the same string with the same single clock read. The "yyyy-MM-dd HH:mm:ss" and "HH:mm:ss" patterns must stay as they are. The stop timer compares against that exact second-resolution string, as its comment warns.

The renumbering blocks that follow deletion, move-up and move-down, plus the one for `listViewRiQi_NoDingShiBoFang`, all start by creating a `ListViewItem dt` and calling `dt.SubItems.Clear()` on it. That item is never added to any list, never read, and goes out of scope unused. The loops that rewrite column 0 as 1..n work only on the existing items and the counter `j`. Deleting those two lines cannot change the numbering.

In the move-up handler, the loop over `SelectedItems` copies `item` into `lvitem`, removes the item at `item.Index`, and reinserts `lvitem` at `index - 1`. The move-down handler does the same with `IndexOf(item)` and `index + 1`, iterating the reversed `alSelected`. `lvitem` is just a second reference to the same object, so I can pass `item` to `Insert` directly. I have to keep the index captured before `RemoveAt`. I also leave the enumeration sources alone. Changing what the loop iterates over, or reordering the remove and insert, would be a real behaviour change, and that is not the aim. I only rename at the point of use. I don't touch the selection or bounds guards that return early before these loops.

I'm choosing plain local simplification over a bigger refactor. The renumbering loops and move handlers are nearly identical across forms, and the code invites pulling them into a shared helper. That would mix a structural change into what should be a provably behaviour-neutral cleanup, and it would make review harder. Keeping each edit local means each one can be checked by eye: drop an unused local, inline a single-use variable, or remove an identity call.

The same patterns show up in the other forms, so they get the same treatment. There is redundant `Text.ToString()` on `tbTaskName` and `tbTaskNameShouDong`. There are single-use `DateTime` locals in the repeat-play and task-start logging and in `TimerStopPlayMusic_Tick`. Abandoned `ListViewItem` instances sit before renumbering loops, and `keep` aliases appear in the playlist move handlers. One method computes `sNow` and never uses it. `nCount2` after adding a playlist name is never read, and there is a stray double semicolon. Any further files with these leftovers probably need the same sweep, and I should check each one rather than assume it.

Because nothing is meant to change, tests should pin down existing behaviour. An empty or whitespace-only task name still shows the same prompt. Log lines still carry timestamps in the same format. Moving one or several selected rows up or down gives the same order as before. After a delete or move, column 0 still reads 1..n with no gaps. The stop timer still stops playback when a tick lands on the configured second.